When the batch progressive checks run on date ranges, the first document in the list is never checked to confirm that its "from" date does not come after its "to" date. An inverted range in the first document goes unreported. Every document, including the first, should get this check.

The date-range validation in the lot check runs only when SaltaControlliProgrInLotto is false, and its loop starts at index 1. That start index exists because the overlap check compares lista[i].DataInizio with lista[i - 1].DataFine. The per-document check, that the "from" date must not follow the "to" date, sits in the same loop, so it inherits the skip. Element 0 never has its own range checked.

I'll start the loop at 0 and guard only the consecutive comparison with i > 0. Splitting into two loops would work too, but one loop with a guard keeps the error text building in a single pass. With a single-element list, the per-document check now runs and the overlap check does not, which is the behaviour I want.

Tests should cover an inverted range in the first document being reported. They should also confirm that the overlap errors are unchanged for a valid sequence and for a touching pair, for example one range ending 15/01 and the next starting 15/01.